Every place that posts work to the foreground scheduler has to wrap its lambda in an explicit new Action and spell out ForegroundPriority.Normal, even though Normal is what almost every caller wants. This makes the calculation code noisy and easy to get subtly wrong. Posting a plain lambda at normal priority should be a short, direct call. Behaviour must not change: same priority, same awaiting, same error handling.

Today the calculation's completion callback, its progress updates and the per-node report in the related reporting class all call m_foregroundTaskScheduler.BeginInvoke(new Action(...), ForegroundPriority.Normal). The explicit Action cast is probably there because BeginInvoke takes a general delegate, which a bare lambda cannot convert to. The priority argument is always Normal. I want these callers to pass the lambda directly and rely on a default of Normal. That depends on the scheduler accepting an Action-typed lambda with an optional priority, which still needs a look. If that default were anything other than Normal, this would quietly change ordering on the foreground thread. I also need to check that having both a Delegate overload and an Action overload does not make these calls ambiguous.

The call sites otherwise keep their shape. Both completion posts in the cancel and calculate branches are still awaited with ConfigureAwait(false) before the snapshot is built. The progress post stays fire-and-forget inside its InvalidOperationException catch. ReportNode still returns the Task from BeginInvoke, so the overload must keep returning an awaitable Task. I am not adding a separate helper here, because the scheduler is the natural place for the default. A test should check three things. Completion runs on the foreground scheduler and finishes before the snapshot. Progress and node-completed callbacks still arrive. They are posted at normal priority.